The view designer no longer builds. It still uses old names for the field base types, for aggregate values such as Distint, CountDistint and Max, and for the location of the plugin handler that supplies its icons. None of these match what the project now provides, and it still imports an export namespace it does not use. The designer should compile again against the current FieldBaseType and AggregateType values. Numeric fields should keep full aggregate support, ordinary fields should keep a short aggregate list, and memo and image fields should stay hidden. Until then, views cannot be designed at all.

Today ViewDesigner switches on FieldBaseType members named Identity, Reference, Character, Integer, BinaryList and Binary. It also fills the aggregate editor with AggregateType.CountDistint and AggregateType.Max, and sets Distint when a field is checked. The constructor fetches its images through EvlaVia.BookCore.Book.Plugin.PluginHandler. Other parts of the project that work with base types now use String, Number, DateTime, Boolean, Memo and Image. I am updating those views at the same time, so this designer has probably just fallen out of step with the enums and no longer compiles.

First I have to decide how the old names map to the current ones, going by the role each case plays. The Reference case is the only one that changes the aggregate when a field is checked, and it is the only one offered every aggregate name. That is the numeric role, so it becomes Number. The field-general page likewise ties summaries to Number, and the lookup grid gives only Number a Sum footer. Identity, Character and Integer share the short aggregate list, so they become Boolean, String and DateTime. BinaryList and Binary are filtered out of the field list and get no aggregates, so they become Memo and Image.

For the aggregates themselves, the short list becomes None, Count, Minimum and Maximum. That keeps a count plus extremes, which make sense for text, dates and booleans. Checking a Number field now sets Count, since Distint no longer exists, and unchecking still resets it to None. The Number case keeps building its list from Enum.GetNames over AggregateType, so it picks up whatever the enum defines without a hand-written list. I am not inventing a separate distinct-count path: nothing in the current enum that I am relying on offers one, and Count is the nearest fit.

The icons should come from EvlaVia.BookWindows.Plugin.PluginHandler with PluginKind.View. I will write out the full namespace in both calls. That removes the ambiguity between the two handlers and also fixes the inconsistent partial qualification the LargeImage line uses now. The sibling view class gets the matching PluginKind.View fix. The EvlaVia.BookCore.Export import goes, because nothing here needs it.

Some edge cases need care. Other field types must still keep whatever aggregate the user chose when they are checked or unchecked, so their cases stay empty. Memo and Image must be hidden through HideFieldTypeFilter, because otherwise a user could check a field whose aggregate dropdown is empty. The nearby comments still talk about Reference and Binary fields and Distint, so they deserve a look so they do not mislead the next reader. The remaining unshown files that use FieldBaseType or AggregateType also need a check for the same stale names.

A test should pin down the following. The designer builds. Checking a Number field sets "View Aggregate" to Count, and unchecking it gives None. Checking a String, DateTime or Boolean field leaves its aggregate unchanged. The aggregate editor for those three lists exactly None, Count, Minimum and Maximum, while a Number field lists every AggregateType name. Memo and Image fields never appear in the field list.